When a site is configured with more than two member-level menu items (MenuAddMemberLevel1_num above 2), the page does not come out right. The count is replaced with a value that is not a number, and code that later reads it as a count probably fails. The super-admin menu count (MenuSuperAdmin_num) has the same problem. Over the limit, the site should still render, with no member-level items and only "Home" in the menu. At or under the limit, every configured item should appear in order, and each should open a page that shows that item's name or its file.

Right now the page reads Session["MenuAddMemberLevel1_num"] with Convert.ToInt32, and if the value is greater than 2 it writes "NO" back into the same session key. It does the same for MenuSuperAdmin_num. The limit itself is fine. The problem is the replacement value. The key holds a count everywhere else, and "NO" is not a number. Any later code that converts it to an int again, or loops over it to build the menu, probably breaks or misbehaves. I still need to check which readers exist, but the infoping case with three member items is the one I want to be able to rely on.

One way to fix this is to make every reader recognise "NO" as a special value. I'd rather not. That spreads a string sentinel across the code, and every new reader would have to know about it. Writing "0" instead keeps the key a plain integer, and "zero items" already means "show nothing" to any loop that builds items from the count. So I change only the two assignments and leave the `> 2` guard and the conversions alone.

On the edges: exactly 2 is not greater than 2, so two items stay and both should render. Three or more collapse to none, not to a truncated two. That matches the current intent of dropping the items, just expressed as a number. The super-admin count follows the same rule, so both keys have to change together.

For tests, the infoping site gets three member items (Bulbs, Seeds, Tools) and should assert that the menu is exactly "Home". The navigation site moves from one member item to two, News and Bulbs, and the menu order should become Home, News, Bulbs, Users, Pages, and so on, both for the logged-in guest and for the anonymous view. Clicking each item should still land on the expected title. Both News and Bulbs go to the Advdex page, so a title check alone cannot tell them apart.

That is why I also want the test to check what each page shows. Named items should have the item name on its own line, right before the ctl00_PanelMember div. That confirms Bulbs really shows "Bulbs" and not a leftover "News". The file items should show an iframe pointing at their own file under /data_files: evt.htm, pev.htm or pev_activities.htm. Messages should show a link to message1.pdf. I'll write the expected fragments in one table next to the titles, with a short comment explaining the third column. This pins down both that the menu count is respected and that every menu item leads to the page it names.